The report designer's service client can crash when an asynchronous operation finishes and nobody has subscribed to its completion event. Starting a design session, saving, clearing, invoking report editing, or asking for field-list data sources, display names or item properties without first attaching a handler to the matching "Completed" event can end in a null reference failure when the channel's callback fires. Callers should be able to start these operations without caring about the result. Completion with no listeners should simply do nothing, and subscribed handlers should behave exactly as they do today.

Each asynchronous operation in this client has a small accessor, such as GetStartDesignCompletedHandlers, GetSaveReportCompletedHandlers or GetGetItemPropertiesForFieldListCompletedHandlers. Today each accessor returns its event field as it is. A field-like event is null until someone subscribes, so when no one has, the accessor hands back null. The callbacks like SaveReportCallback and ClearReportCallback are where the result comes back. They probably take this value and invoke it, maybe after moving to another thread, as the comment on the start-design callback says. Invoking a null delegate throws, and that is the failure callers run into.

I want the fix in the accessors, so each one returns the event or an empty delegate when the event is null. These accessors are the one point every callback goes through to get its handlers, so changing them covers all call sites at once. One option is a null check before every invoke inside the callbacks, but that means touching every callback and any later marshalling code, and one missed check brings the bug back. Another is to set each event to an empty delegate where it is declared. That also works, but it puts an extra no-op subscriber on every event for the life of the object. The accessor approach keeps the declarations unchanged and keeps the null handling in one obvious place.

Reading the field once in the accessor and returning the result also keeps the snapshot behaviour the callbacks probably depend on. If a subscriber detaches while the operation is running, the callback works with one consistent value and cannot see null between a check and the call. When handlers are attached, the null-coalescing operator returns the same delegate as before, so the order of invocation and the number of calls do not change. The empty delegate is an anonymous method with no parameter list, so it converts to each typed handler, whether EventHandler of AsyncCompletedEventArgs or EventHandler of ScalarOperationCompletedEventArgs for any result type.

I change the eight accessors for StartDesign, SaveReport, InvokeReportEditing, ClearReport, GetDataSourcesForFieldList, GetDataSourceDisplayNameForFieldList, GetItemPropertiesForFieldList and GetListItemPropertiesForFieldList. The file may declare more operations after these with accessors written the same way, and those still need a look so the fix is complete. I also need to check whether any callback reads an event field directly instead of going through its accessor. That path would still be exposed.

A test should start each operation against a stub channel with no handlers attached, let it complete both successfully and with an error, and check that nothing throws. A second test should attach a handler and check that it runs exactly once with the expected result or error. That shows the fallback does not get in the way of real subscribers.